The intro's loading fade is much shorter than intended: the level reset and cutscene start come early, cutting off the roughly two seconds meant for the fade. The fade should get its full time, and the remaining second should only be counted after the reset.

While m_LevelMustReset is set, Update subtracts Time.deltaTime from m_LoadingTime and only returns on the frame where the value drops to 1 or below. On every earlier frame it falls through into the !m_AnimStarted block, which subtracts deltaTime again. So during the fade the timer runs at double speed, and the fade gets about half its intended share. The comment there, which says both decrements run on the reset frame, is wrong. With a very large frame delta, the second check could probably even hit 0 and call StartIntroAnim before the reset has run.

The fix is to return on every frame while the reset is pending, not only on the reset frame. I could instead guard the second decrement with !m_LevelMustReset, but an unconditional early return keeps the two phases cleanly apart. The countdown then resumes from at most 1 on the frame after the reset, and both comments need to say that. A test should check that m_LoadingTime drops by exactly one deltaTime per frame during the fade, that Reset runs once the value is at or below 1, and that StartIntroAnim never fires before that reset frame.